Several spots in the ClassE compression and change-log code carry explicit casts that add nothing. The instruction-index lookups, the three copies of `index` into the input buffer, and the timestamp conversion in the `ChangeLogUpload` constructor are each cast to the type they probably already have. The casts make the packing logic harder to read. They also suggest a narrowing that is not happening, and they trigger redundant-cast warnings. I want them gone so the code shows its real types. Compressed output, the decoder's return values and upload timestamps must stay exactly as they are.

In the packet builder, `val` is assigned from `_findInstructionIndex` in several places, each wrapped in `(byte)`. Those places are the literal instruction, the seven per-position instructions, the dual-byte instruction (looked up twice), and the run instruction. The value is then written straight into `instructionMap` and combined into `(byte)((cacheVal << 4) | val)`. That suggests `val` is a byte and `instructionMap` is a byte array, which means `_findInstructionIndex` probably already returns a byte. If so, the casts do nothing. The same goes for `index = tinbuf[0]`, which is copied into `inbuf[2]` through `inbuf[4]` with `(byte)` each time, and for `(uint)` around `DTTimestamp.ConvertToTimestamp(DateTime.Now)` assigned to `Timestamp`.

The risk is assuming a cast is redundant when it actually truncates. If `_findInstructionIndex` returned an int, removing `(byte)` would either fail to compile or quietly change the value once it passed 255. So before removing each cast, I need to check the declared return types of `_findInstructionIndex` and `ConvertToTimestamp` and the declared types of `val`, `index` and `Timestamp`. I only remove a cast when both sides already agree. If any of them doesn't match, I leave that cast in place rather than change a signature. That keeps this a pure cleanup with no effect on types elsewhere.

Some casts nearby are not part of this. The `(byte)instructions.Count` comparisons, `(uint)val << 8`, `(byte)passCount`, `(byte)stm1stSpecVal` and `(ushort)` on the instruction lookup all do real conversions. They stay. I also won't touch the duplicated dual-byte lookup at step 3b; it is a separate question from the casts. The edge case worth keeping in mind is the "not found" path. The literal lookup falls back to 0 when `val >= instructions.Count`, and the per-position and first dual-byte lookups are guarded by `val < (byte)instructions.Count`. Both rely on whatever sentinel `_findInstructionIndex` returns, so that value has to pass through unchanged.

For verification, the build should be clean, with the redundant-cast warnings gone at these sites. A test should compress a few fixed inputs and compare the output bytes to previously captured output. The inputs should cover literal-only data, data that uses the dual-byte and run instructions, and a case where an instruction is missing so the fallback is exercised. Another test should check that the decoder path writing `passCount`, `stm1stSpecVal` and `index` into `inbuf` still returns 5 with the same bytes. I'd also check that a new `ChangeLogUpload` gets a `Timestamp` close to the current time and an empty `ReleventChanges` list.